After an automated address update, the status bar's progress range stays at the trip count. A later logbook restore, profile selection, format or initial setup save then sets a value outside that range. The form raises ArgumentOutOfRangeException and closes. These operations should show their progress normally no matter what ran before.

The status strip has one shared toolStripProgressBarStatus. The automated update probably sets its Maximum to the number of trips, and nothing resets it afterwards. In this file, the restore path sets Value to 100 when a non-empty restore succeeds. The initial setup path sets Value to 60 once the command is built and leaves the rest to the send thread. If the earlier Maximum is smaller than that value, the WinForms setter throws and the form closes. One comment elsewhere already describes this failure. I could reset the range once, at the end of the update. But then every later caller would depend on that one cleanup. It is more robust for each operation to set Maximum to 100 just before its own Value. I'll do the same in the other form's restore and in the format progress handler. The setup send thread probably also writes Value, so it still needs a look.

A test should run the update first and then each operation in turn. For a restore and for a profile selection, it should assert the status text, the row count and a final Value of 100. For a format and a setup save, it should check that each one finishes with its own status text or stored setup, and that the form stays open.